The aiming script that positions the aim target and the reticule holder is hard to read. Each axis update goes through a throwaway float plus a numbered temporary (tmp1, tmp2, tmp3, newX, newY), and the roll fix routes a constant zero through an int and a float first. Sibling scripts are getting the same tidy-up. I want the intent of each write to be obvious from the names, with no pass-through variables. Aiming must behave exactly as it does now in every input scheme. This is a readability cleanup, not a gameplay change.

In every input scheme this method clamps offsetAimX and offsetAimY to horizCap and verticalCap. It then moves aimTarget one axis at a time: it reads transform.position, changes a single component and writes the vector back. In the first branch the y value also gets forceOffsetY, added after the clamp, and z is plcamz plus ReticuleScope.resetPanelPosition. The branch for schemes 0 and 1 uses plcamz plus 45 for z and adds no force offset. After either branch the camera calls LookAt on the target. Camhoriz and camvert are then derived from the rotation. When Shooter.gunActive is 1, the reticule holder's localPosition x and y are set the same per-axis way. Last, the raw quaternion's z part is cleared to strip roll.

Nothing here is broken. The trouble is the noise. Every component write takes four lines: a float that holds the value once, a numbered Vector3 temporary, the assignment and the write-back. The names newX and tmp1 say nothing about the vector they hold. The roll fix declares an int fixRoll of 0, copies it into a float newRoll, and only then assigns it. A reader has to trace each temporary to see that it is only a copy. I want each block to read as "take the current position, with this axis replaced, and write it back". Names like withX, withY and withZ say that directly, and the value expression can go straight into the component assignment.

The code seems to invite one larger cleanup: build the whole Vector3 once and assign it in a single write, dropping the repeated reads of transform.position. I am not doing that here. The per-axis read-then-write order is a deliberate pattern elsewhere in this project. The collision-restoring script writes each axis separately on purpose, and its comment says so. Merging the writes would change the order and number of transform assignments, and I want this change to keep behavior intact. So I keep three reads and three writes in the same order and only rename and inline. The roll fix likewise keeps clearing the quaternion's z component directly, with no renormalization. It only loses the int-to-float detour, which is a literal 0 that converts to the same float.

Scoping is the one thing to check for the compiler. The new names withX and withY appear in three sibling blocks: the first aiming branch, the scheme 0/1 branch and the gunActive block. None of them is declared in an enclosing scope, so C# accepts the reuse, just as it accepted newX and tmp1 in those same blocks before. The quaternion local becomes rotation. It is always reached as a plain local, and the property is always qualified as transform.rotation, so the two cannot be confused. The comments about forceOffsetY and about stripping roll stay where they are, since they still describe the code.

No other code in this file has to move. The companion scripts get the same treatment: numbered temporaries in the ship motion manager and the collider handlers get descriptive names, and unused locals are dropped. None of that changes what this script reads from Scene01MotionController, ReticuleScope or Shooter. The public fields and the statics read here keep their names, so inspector wiring and callers are unaffected.

A test should pin down that aiming output is unchanged. Give it fixed plcamx, plcamy and plcamz values, offsets past the caps and a known forceOffsetY. In the first branch, aimTarget should land at the clamped x, at clamped y plus forceOffsetY, and at plcamz plus resetPanelPosition. In schemes 0 and 1 the same inputs should give z at plcamz plus 45 and no force offset. With gunActive not 1, retholder's localPosition should stay put. With it set to 1, retholder should follow camhoriz and negative camvert times reticuleOffset. After every update, transform.rotation's z component should read zero.